In BulletBase, GetPointOfContact stores its raycast result in a temporary local and then returns it on the next line. The method should return the hit directly, so it reads more cleanly. Bullet hit detection must behave exactly as it does now.

GetPointOfContact casts a 2D ray from the bullet's transform.position toward the given pos. The ray length is the distance between those two points, and the layer mask covers layers 8, 10, 12, 14, 22 and 29. The method puts the resulting RaycastHit2D into a local named hit and then returns that local. The local does nothing: it is never checked or changed. Removing it and returning the Physics2D.Raycast call directly gives the same value with less noise.

I am keeping the origin, direction, distance and layer mask exactly as they are. It would be tempting to also pull the mask into a named constant or build it with LayerMask, but that goes beyond this cleanup and risks changing which layers are hit. The method stays protected virtual with the same signature, so overrides and callers such as EnemyCheckHit's callers need no change. There is no behaviour change, so existing hit tests should pass unchanged.